The Type3 font factory is very hard to read and maintain. Its members, the type it is built from, and the accessors it calls on the font dictionary have meaningless names, so one can't tell which call returns an integer, an array, a number or a name. The missing-width accessor is also shaped differently from how callers would expect. I want this file readable and consistent with the Type1 factory and the simple font metrics class, which are being cleaned up the same way. Behaviour must not change: widths, missing width, bounding box and fallback encoding stay exactly as computed today.

The factory is built once per Type3 font. GetOrCreate checks whether the font already carries a tag object. If not, it stores a new factory there, then returns the tag cast back to the factory type. The private constructor reads FirstChar, LastChar and Widths, throwing a looked-up message if any of them converts to null. It takes MissingWidth from the descriptor, scaled by 1/1000 and defaulting to 0. It then fills a 256-slot width table: codes below FirstChar and above LastChar get the missing width, and codes in between come from the Widths array divided by 1000. Last, it builds a rectangle from the four FontBBox entries, also divided by 1000. GetFallbackEncoding returns the ZapfDingbats encoding when the base font name matches one cache key.

None of that is wrong in behaviour. The problem is that nearly every name is opaque. The font type sits under a namespace with an unreadable name. The tag getter and setter, the integer, array, number and name conversions, and the three fields holding the font, the width table and the box all have names that say nothing. Reading the constructor means guessing what each call returns. The sibling classes for Type1 fonts and simple font metrics are being renamed to the same vocabulary, so doing this file alongside them keeps one set of names across all the factories.

I'm choosing a straight rename rather than any restructuring. The names I use are GetTag/SetTag, GetInteger, GetArray, get_Number, Value, fontDescriptor, glyphWidths and boundingBox, which match what the other files already use or are moving to. The one shape change is the missing-width accessor. It goes from a GetMissingWidth() method override to a MissingWidth property override. That only compiles if the base class declares it as an abstract or virtual property, so the base has to change in the same step. Every other override, such as the Type1 factory, and every caller of GetMissingWidth() must follow. I still need to search the project for remaining callers. The field renames also have to land in the base class, since this file assigns fields it does not declare.

Edge cases stay as they are. The first fill loop is bounded by FirstChar's integer value, and the middle loop runs through LastChar inclusive. The middle loop compares against an explicit int conversion of lastChar, while the third loop uses GetIntValue(). I leave both exactly as they are. The null checks on firstChar and lastChar compare through a NumericNode cast, and I leave those alone too. GetFallbackEncoding casts the stored font through object to StandardFont to read BaseFont. This pass does not touch that cast, but it still needs a separate look, because the stored font here is a Type3 font.

The exception messages come from numeric lookups whose keys are computed expressions. I won't touch those expressions or try to interpret them; they should stay byte-for-byte identical so the same messages come out. The cache key compared in GetFallbackEncoding also keeps its current name. Renaming it belongs with the caching code, not here.

Tests should pin behaviour across the rename. Two calls to GetOrCreate on one font should return the same instance. For a font with known FirstChar, LastChar and Widths, slots outside the range should equal MissingWidth, and slots inside should equal width/1000. MissingWidth should be 0 when the descriptor has none. The bounding box corners should be the FontBBox entries over 1000. Missing FirstChar, LastChar, Widths or FontBBox should still throw. Any existing test that calls GetMissingWidth() must be moved to the property.